The student-based page for the OYS "students who will sit the exam" report asks the data layer for the plain final-exam students. It also renders the generic normal-list template and tags the report options with the final exam type. The page belongs to the average-raising exam (ortalama yükseltme sınavı), so the list it shows and prints is the wrong one. Both the on-screen grid and the printed report should reflect the average-raising exam and use the OYS student-based layout.

Right now this page hard-codes KRMYilsonuSinavTurleri.Final in two places. One is the grid query through find_OgrenciDersleriBySiniflarXMLSinavTuru, which gets the checked classes as XML, the sort order, the class-based flag, an active flag of 1 and 9999. The other is _options.yilSonuSinavTuru. The page also sets _options.listeTuru to ListeTuruYilSonuSinavinaGirecekler.NormalList. The names look like they were copied from the generic year-end exam page and never adapted to OYS. I plan to switch both exam-type uses to Ortalama_Yukseltme_Sinavi and the list type to OYS_OgrenciBazinda.

I won't add a selector, because the page's purpose fixes the exam type. The query and the options need to stay in agreement, or the grid would list one set of students and the report would print another. Everything else keeps its current value: the options still take the sort order, the page-per-class checkbox and the selected IDs as OgrenciSeviyeXML. The course-based sibling page needs the same kind of rework so that it uses OYS_Dersler and OYS_DersBazinda. There the branch check in the options builder and the value assigned to listeTuru before Preview must change together, or neither branch runs. A few enum and constant names elsewhere are being renamed at the same time, so those call sites need updating so the build still compiles. A test should check three things: the grid returns only students eligible for the average-raising exam, the report receives that exam type, and it renders with the student-based OYS template.